The check-transaction row class for GetRecurCheckTrans replies is a full copy of the card recurring-transaction row class. The two differ only in that the last element is checkid instead of cardid. Every fix to field handling, serialization or debug output has to be made twice, and the two copies can drift apart. The check row should share the card row's behaviour, and it must still read, write and describe its id under checkid.

Right now cTblRecurringTransaction has fifteen string properties. Clear resets them, Describe prints one "name = value" line each, Serialize wraps them in a tblRecurTrans element, and the parse method pulls each one out with Utility.XMLExtract. The card id is hard-wired as "cardid" in all three places. cTblRecurringCheckTransaction repeats the same fields and logic line for line, and only swaps CardId for CheckId and the tag for "checkid". I want the check class to derive from the card class. For that, the base class needs to know which element name its id uses.

I'll store the tag in a protected readonly field. The public parameterless constructor chains to a protected constructor with "cardid", so existing callers get the same output. The protected constructor sets the tag before it calls Clear. The check class passes "checkid" and exposes CheckId as a property that forwards to CardId, so callers using CheckId keep working. I could override Describe, Serialize and parse in the subclass instead, but that just moves the duplication around, and a virtual tag property would be called from the constructor. A readonly field avoids that. One cost: a check row now also has a CardId property, but it is the same value.

A test should check three things. A check row serializes and describes under checkid and round-trips through parse. A card row still uses cardid. Setting CheckId and reading CardId gives the same value.